Several form actions break on ordinary bad input instead of degrading gracefully. If the selected serial port has disappeared, reading the device identity or pressing the connection button throws before any error handling runs, where the identity should simply read "unknown" and the connection should report failure in Label1. A very short or empty reply to the connection button also throws. Starting a record with an empty device log crashes after the save dialog is confirmed. A negative password is accepted. A power value that gets adjusted on send loses part of its correction. Each case should fail cleanly or store the right value.

In both `Identita` and `btnSpojeni_Click` the `Usb1.Open()` call and the first writes sit before the `try`. So a port name from `cmbSeznam` that no longer exists throws straight out of the handler, and the catch that sets `identifikace = "unknown"` never runs. I'll move the open, the writes and the `ReadTimeout` setting into the `try` so the existing catch handles an unopenable port like a read timeout. In `Identita`, the `DiscardInBuffer` after the catch would then fail on a closed port, so I'll guard it with `Usb1.IsOpen`. I also need to update the comment about the short timeout to say that a port that won't open also leaves "unknown". In `btnSpojeni_Click`, `Label1.Text.Substring(0, 2)` throws when the reply has fewer than two characters. `StartsWith("OK")` gives the same answer for longer replies and simply returns false for short ones, so the old warning comment can go.

For the record save, the dialog result alone decides whether the file is moved out of the application data folder. When the log was empty, no file was written, so the move fails. I'll add `File.Exists(filePath)` to the condition rather than pre-checking before the dialog, because the user is still shown the dialog in either case.

The password check only tests `IsNumeric` and `< 10000`, so "-5" passes. I'll add `>= 0` to the same condition so the existing red-text message path handles it. For power, `VykonValue` can adjust the text, but assigning `txbVykon.Text` raises TextChanged. That handler probably resets `difVykon`, which would throw away the extra amount just computed. I'll save `difVykon` in a local and restore it after the assignment. That is less invasive than unhooking the event or reordering the logic.

The tests should cover these cases. Deleting `Session.Port` should leave `identifikace` as "unknown" and make `Label1` show `Txt(6)` after a connection attempt. A session with an empty log should let the start button's save dialog be confirmed with exactly one OK and no exception. A password of "-5" should raise one message and leave the stored password unchanged. Entering "-3" as power should raise one message and store 80.